Several comments in the TimePicker control are inaccurate or misleading, which makes the hit-testing and drawing code harder to follow. The XML doc for the one-byte character width starts with a stray slash. The comment on m_nBorderPos calls the values left edges, but the code uses them as the right edges of each glyph's hit zone. Two other comments say slightly the wrong thing about which slots the constructor fills and why the dot is drawn separately. The comments should match what the code really does, with no change in behaviour.

This is comment-only work, and I want each comment to say exactly what the code does. The m_nBorderPos comment is the real problem. It lists 11, 21, 26, 36, 46, 56 as left edges of glyphs, yet the next comment says the first digit is drawn at x=1 and that 11 is where its hit zone ends. The paint code fits the same picture: the first digit is drawn at 1 and the second at m_nBorderPos[0]. So each entry is the right edge of one glyph's hit zone, which is also where the next glyph starts. Calling them left edges would push a reader toward an off-by-one mistake in the click mapping. I'll call them right edges of hit zones and keep the note about the narrower dot slot.

In ConvertCharsToTimeSpan, the comment says the constructor fills every slot. But the dot has no entry in m_chValue, so "every digit slot" is the precise claim. I still need to check the constructor to confirm it fills all the digit entries before I rely on that wording.

The paint comment should lead with the reason: the dot isn't in m_chValue, so it is drawn directly and always in black, whatever Enabled is. The Japanese inline remark already says the dot is drawn directly because it differs from the digits.

Finally, the stray leading slash in the OneDigitCharWidth summary goes. None of this changes behaviour, so no new test is needed, but a build should confirm the XML doc comments still parse.